When a delivery order is imported and one of its links to a quotation or sales order cannot be assigned, the importer should log why. The source document may already be transferred, or it may be cancelled. Sometimes, instead of writing that error, the import crashes with an index-out-of-range exception. This happens when the list of source document numbers is shorter than the list of linked documents. The user then loses both the message and the import. The importer should always write the failure message, using a blank document number when none is available, and go on processing the rest.

In the delivery order converter, the loop over the linked source documents walks `str` by index `i`. For each entry it checks whether the quotation or sales order is already transferred or has been deleted. When a link is rejected, it writes an error through `WriteErrorLog` and blanks `str[i]`. The message takes `ntos[i].ToString()` as the document-number argument. `ntos` is a separate array from `str`, and nothing here guarantees the two have the same length. If `ntos` holds fewer entries, then `ntos[i]` throws while the code is only trying to report a problem. The error text is never logged and the import aborts.

The fix is to read `ntos[i]` only when `i < ntos.Length`, and to pass an empty string otherwise. I am not going to realign the two arrays or change the loop bounds. The link list `str` drives the real work, so changing the loop would risk dropping or shifting valid links. The document number only feeds a diagnostic message. A missing number should weaken the message, not stop the import. The `.ToString()` call on an element that is already a string adds nothing, so the guarded expression can yield the element directly. I am guarding only the upper bound, because `i` is a loop index and should not be negative. A null `ntos` array itself would still fail, and that probably needs a separate look.

There are four call sites: quotation transferred, quotation cancelled, sales order transferred and sales order cancelled. All of them need the same guard. The same indexing pattern shows up in the purchase return, delivery return, credit note, purchase order, cross-sales and invoice converters. Each of those gets the identical bounds check on its own document-number array, so the behaviour stays consistent across document types.

A test should import a delivery order whose link list is longer than its document-number list, with the extra link pointing to a transferred or deleted source. It should confirm that no exception is raised, that the error log still gets the localized message with an empty number, and that the rejected entry in `str` is blanked. A second case with equal-length arrays should check that the logged number is unchanged.